The Sharing360Video shortcut filler locates the sync menu view by reflecting on PDSSyncMenuPocDevice's private syncMenuPrefab field. The sync menu functions filler repeats the same lookup. We want one shared lookup so both fillers stay in step if the prefab layout or field name changes.

Right now Fill in this shortcut filler starts from devicePrefabs.syncMenuDevicePrefab and gets its PDSSyncMenuPocDevice. It reads the non-public instance field "syncMenuPrefab" through reflection and then takes the transform of the PDSSyncMenuView under it, inactive children included. The sync menu functions filler has the same four lines. These are string-keyed reflection lines, so if the field is renamed and only one copy gets fixed, that filler breaks at runtime while the other keeps working. I am moving the lookup into one internal static View method on SyncMenuFunctionsPrefab and calling it from both fillers. I want it internal there, not in a new helper type, because that class already owns knowledge of the view.

After the move this file no longer needs System.Reflection or VRMeeting.SyncMenu. I should check that no other line here uses them before I drop the usings. The lookup itself stays the same. It still reads the same field and passes true to GetComponentInChildren. A test should confirm that both fillers get the same PDSSyncMenuView transform from a given DevicePrefabs, and that the shortcut still ends up under it.